When a pre-authorization or claim response is polled, the per-item results still follow the US Da Vinci PAS shape. They keep the product/service text, the quantity, and an "outcome" read from the itemPreAuthIssueDate extension. The insurer answers in the Dhamani profile, though. Its items carry an item sequence, adjudication entries, and an adjudication-outcome extension holding a CodeableConcept. As a result the stored items say nothing useful about what was approved. Each polled item should record its sequence, its approved (benefit) amount and its adjudication outcome code, so that providers can see item-level decisions.

In both places where the service builds a poll response from a ClaimResponse, each item is projected into a PollResponseItem. The projection takes ProductOrService.Text and Quantity, and reads Outcome by going to the ItemElement, then the Da Vinci itemPreAuthIssueDate extension, then its nested "outcome" sub-extension, calling ToString on the value. The Dhamani responses do not carry that extension, so Outcome comes out empty, and the text and quantity are not the figures anyone needs. PollResponseItem is now redefined with ItemSequence (int), AdjudicationAmount (decimal) and ItemExtensionCode (string?), so the mapping has to change to fill those fields.

ItemSequence comes from i.ItemSequence and defaults to 0 when it is null, because the entity property is not nullable. AdjudicationAmount is the first adjudication whose category has a coding with code "benefit", taking Amount.Value, or 0 when none is found. The outcome comes from the item's own extension at the Dhamani adjudication-outcome URL. I cast its Value to CodeableConcept and take the first coding's code. I use `as` rather than ToString because ToString on a CodeableConcept would give the type name, not the code.

There are some edge cases. An adjudication with a null Category would throw inside the lambda. An item with no adjudications yields 0, not null. A missing extension yields null for the code. I am not adding filtering on the coding system for now, and "benefit" matches by code only.

Both projections must stay identical, and I update them together. The imports of Logging.Monitor and FHIRPackage.Extras are no longer needed by this file, so I drop them. The table behind PollResponseItem probably needs a migration, which I still need to check. A test should feed a Dhamani-style ClaimResponse and check three things: the sequence, that the benefit amount is picked over other categories, and the extracted code. A second test should cover an item with no extension and no adjudication, checking that the result is 0 and null.